In the UCI line translation code, the local array that holds the split UCI moves has the unclear name `liNeed`. It should carry a descriptive name so that readers of the translation routine can see at once what the array contains and keep the code easy to maintain.

The routine takes a line and returns null if it is blank. A leading '#' marks a single mating move, so it wraps the rest of the line in a one-element array. Otherwise it trims and splits the line on spaces and returns null when fewer than two moves remain. The count is capped at `_maxLength`, and each entry goes to `_rules.GetMoveIndexFromUciCode`, with an unknown move ending the loop. The array behind all of this is called `liNeed`, a name that tells the reader nothing. What the array actually holds is UCI move strings, so `uciMoves` fits.

This is a rename only. The '#' branch, the split, the less-than-two check, the cap and the break on a negative index all stay as they are. I need to change every use inside the method: the declaration, both assignments, the length check, the `lineLength` initialisation and the indexed lookup. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged, and no new test is needed.